The car showroom and related shop code carry leftover noise. There are redundant `.ToString()` calls on strings already returned by `PlayerPrefs.GetString`, unused locals in `BuyCar.Buy`, and pointless `string C =` captures in `GameCtl`. This clutter triggers warnings and obscures the lock-check logic. Clean it up without changing behaviour.

In ShowCar, both places that read the lock state call `PlayerPrefs.GetString(LockCAR).ToString()`. `GetString` already returns a string, so `ToString()` just returns the same instance and adds noise. I'll drop it and leave the `V.Substring(Data.CarNo, 1).Equals("A")` check exactly as it is. The same redundant call sits in Switchover's "LockCar" check, so that goes too.

BuyCar.Buy parses `lcc`/`aa` and later reads `lcc1` and parses `aa1` from `lcc` again, but never uses them. The comment about "LCC" digits belongs next to the parse that is actually used, `LCLT1`. In GameCtl, the `string C =` captures are dead. One line also assigns `RepairText_Shop.text` twice, which I can collapse.

None of this should change behaviour. The removed parses run `int.Parse` on the same substring the kept parse reads, so they can probably throw only where the kept one would too. Known hazards stay untouched here: `Substring` throws if the string is shorter than `CarNo + 1`, and a count of 9 becoming "10" widens "LockCar". A quick check should confirm that locked and unlocked cars still toggle the buy button, and that the counters in the shop UI still update.